When the Android back key leaves the login screen, the login detour stays remembered. The cancel button forgets it. Because of this, a later trip to the share screen can wrongly send the user back toward login. Back should behave the same as cancel here.

In CsAndroidBackBtn, the branch that steps back from the login screen calls loginManager.LoginReSet() and then btnManager.Prev(). It only clears the form. The popup manager's go-to-login flag stays set. The cancel button already clears that flag, so the two exits from login end in different states. I will make the back key also call appManager.popUpManager.SetIsGoToLogin(false) before it steps back, so it matches cancel. I prefer this to resetting the flag later, for example when the share screen opens, because the stale state should be cleared where it is left behind. The comment should say this too.

The existing back-key test already checks that the user returns to selectAnimation with an empty id field. I will extend it so that after that step it picks a scene and goes to the share screen, which would expose the detour if it were still set, and then returns to main as before. The test name should state that the detour is dropped.